Several putting behaviours are off on mobile. The club swoosh ignores the player's effects volume and always plays at the same loudness. The heartbeat keeps looping after the player's lives have changed away from the warning state. Post-hit ball friction depends on how long the game has been running, not on time since the stroke, and it never reaches the ball. Touches over UI buttons still start aim or swipe input. Swipe strength depends on touch direction instead of distance travelled across the screen. I want each of these to behave sensibly.

Starting with sound. PlayClubSwooshSound sets the volume from SoundManager.instance.maxEffectsVolume and then immediately replaces it with a flat 0.8, so the setting is thrown away. Scaling the configured volume by 0.8 keeps the swoosh a bit quieter than other effects while still following the slider. PlayHeartBeat loops for as long as the tweening argument is true. That is a value copied in at the start, so nothing can ever end the loop. Adding a check of Lives == 2 to the loop condition makes it stop once the lives count moves off that value. I still need to confirm that 2 is really the warning state and that a pending wait inside the loop lets the check run soon enough.

SetPhyMat computes friction as Time.time * physicCutter. Time.time counts from game start, so the ball's slowdown grows the longer a session lasts. The first putt barely drags and later putts stop almost at once. I'll store the time of the stroke in a private hitTime, set next to afterHit = true where strokeCout is incremented, and compute from Time.time - hitTime. The method also only updated the DynamicFriction and StaticFriction fields. Those values probably never reached the physics material, so I'll push them onto FastBall's dynamicFriction and staticFriction directly. SetPhyMatBack needs a look to make sure it restores the same material.

On touch devices, EventSystem.current.IsPointerOverGameObject() with no argument checks the mouse pointer. It doesn't reliably report touches, so taps on buttons fell through to aiming. Passing Input.GetTouch(0).fingerId fixes both the Began and Moved branches. In the swipe branch, position.normalized gives a unit direction vector, so the delta between frames measures change in angle, not movement. Dividing x by Screen.width and y by Screen.height gives a resolution-independent position. lastTouchPosition has to be stored in the same space wherever it is assigned, or the first delta will spike.

Tests should pin down five things. Friction immediately after a hit is near zero regardless of elapsed session time. The swoosh volume follows maxEffectsVolume. The heartbeat stops when Lives changes. A touch starting over a UI element does not begin aiming. For swipes, equal screen-fraction drags on different resolutions and in different directions should give comparable speed.